Opening the language panel through the player's panel-name lookup fails or targets the wrong thing. The "LanguagePanel" key still resolves to "LanguagePanel", but the actual panel name is different. The key should map to the panel that really exists, so the language settings screen opens correctly.

The static dictionary in UnityPlayer maps logical panel keys to concrete panel names. Most entries pair a key with a differently named target, such as "FriendsListPanel" with "FriendPanel". "LanguagePanel" is one of the identity entries and points at "LanguagePanel". The language screen now goes by "LanguageSettingPanel", so a lookup for the key yields a name that probably matches no panel. The fix is to change only that value and keep the key. Callers probably ask for panels by key, and renaming the key would force changes in every caller.

I still need to check that the other files use "LanguageSettingPanel" exactly as spelled, and that no code asks for the raw "LanguagePanel" name without going through this map. The neighbouring identity entries, "ActivityPanel" and "WelcomePanel", stay as they are. A test should resolve the "LanguagePanel" key and assert that it returns "LanguageSettingPanel", and ideally that a panel with that name actually opens.